Paying a sold plan's invoice does not work against the current billing data. The payment flow still resolves a transaction key from a contact and never touches the invoice, so an invoice stays Unpaid no matter what happens. A customer should be able to start a gateway payment for an unpaid invoice, and the invoice should become Paid only once the payment gateway confirms it. A callback the gateway did not produce must change nothing. Staff also need to register a cheque or other manual payment for a user that pays the invoice, and the payment list should show both kinds.

Today the payment transaction's PayNow opens a read-only scope from DbContextScopeFactory and builds the transaction key with PaymentHelper.GetTranKey from the contact's input. Its status comes from the old TransactionStatus enum. It carries a large set of imports from the earlier workflow (AutoMapper, Amazon, appointments, inventory, DynamicExpresso) and never looks at the Invoice it is supposed to settle. Since invoices are now produced by selling a plan through the unit-of-work layer, nothing links a payment to an invoice or moves the invoice's paid amount.

I am rebuilding the transaction on UnitOfWorkScope and UnitOfWork, in line with the newer transactions such as the currency one. Starting a gateway payment loads the invoice by InvoiceId. It answers BadRequest when the invoice is missing or is not Unpaid, issues a fresh transaction key, and records the payment as pending. The invoice changes only when the gateway's callback checks out. A paid payment adds to the invoice's PaidAmount, and a covered invoice turns Paid. I would rather keep the pending gateway row than mark anything paid at request time, because the gateway alone can say the money arrived. A manual registration takes UserId, AmountToPay and ChequeNo and is probably applied to that user's open invoice. The request DTO also has to carry InvoiceId and Channel, and an Amount of 0 means the open balance.

Edge cases: a callback whose data the gateway did not produce must fail and leave the invoice Unpaid. A second pay request on an invoice that is already Paid is refused. Once a manual payment covers the invoice, the pending gateway row stays Pending instead of being removed. The interface, the controller routes and the payment models all have to follow the rename and the new fields. That still needs a look in those files.

The tests sell a plan and invoice it first. The first test starts a Card payment and sends an unconfirmed callback, which must report Success false and leave the invoice Unpaid. It then registers 17.6 by hand and checks that the invoice is Paid with PaidAmount 17.6. It also checks that all-payments, queried with the user and the host's id looked up by the user name "host", lists exactly one Paid and one Pending. The second test confirms the key through PaymentGateway.Gateway, posts that data to payment-response, and expects Success along with a Paid invoice.